Table definitions in the schema layer declare indexes and columns inconsistently. Some ordinary indexes omit their flags, and others use legacy enum spellings such as DbIndex, Indexed and DbUnique. Bring these declarations onto one explicit, uniform form so the schema reads and validates the same way everywhere.

Right now WblIssueRiskLevel declares its non-unique IX_wblIssueRiskLevel_Sequence index with only a name and a column. That leans on an Index constructor overload that takes no flags. Its sibling indexes already pass DbIndexFlags explicitly, Unique for Name and Primary | Clustered for the key. Other tables drift the same way. They mix legacy flag names (DbIndex, Indexed, DbUnique), legacy data types (Numeric for int, UniqueIdentifer, DbDateTime, Timestamp on a DATETIME column) and leftover NotNull(Order = ...) or Key annotations.

I'm passing DbIndexFlags.None for plain indexes rather than inventing another "ordinary index" flag. A plain index is simply one with no special properties, and being explicit puts every Index attribute on the same (name, flags, columns) shape. I assume None is treated exactly like the flagless overload, but that still needs a look in the attribute code. Once every caller passes flags, the flagless overload could probably go. The schema generator's output should stay unchanged, and a test should pin that down: IX_wblIssueRiskLevel_Sequence must still come out as a non-unique, non-clustered index on Sequence.